Opening a shop while a skill is running leaves that skill going behind the menu. The skill keeps its one-at-a-time lock, so the player cannot use other skills after returning to play. Opening any shop should stop the skills of the character in play.

Today UiManager.Show hides every canvas, activates the requested one and calls OpenCanvas. It never touches the player. A skill that was in progress when a shop tab was pressed keeps running: its drone, slowed time or damage text stays alive. Its lock also survives, so later skill presses are refused. PlayerSkill already has CancelAllSkills, which tests call directly to free that lock. Calling it from Show, before the canvases are hidden, is the narrowest fix. I look up the object tagged "Player" at that moment rather than caching it, because the header says closing a shop spawns the character anew. I skip the call when the target canvas is ingameUI, and I guard against no player existing, for example during a cutscene or between spawns.

A test should start a skill, open the player menu, return to the game UI, and then check three things: Time.timeScale is 1, the stack damage text is hidden, and another skill can fire. Other effects need checking too. A leftover skill drone should be gone, and the enemy health row that EnemyHealth builds while the UI is hidden must still find the UI afterward.